In the main window, the Click handlers for the View menu's Standard toolbar and Status bar items still have generic designer names (toolStripMenuItem55_Click, toolStripMenuItem57_Click). Anyone reading the form code has to guess what they do. They should be named after their menu items, with behaviour unchanged.

Right now viewStandardToolbarMenuItem is wired to toolStripMenuItem55_Click, which toggles toolStrip1.Visible. viewStatusBarMenuItem is wired to toolStripMenuItem57_Click, which toggles statusBar.Visible and, on Unix, calls toolStripContainer1.PerformLayout so Mono lays out the bottom panel again. The menu items themselves already have meaningful names, but the handler names look like leftovers from earlier auto-generated item names. They no longer match their controls.

I'll rename both methods to the designer's usual item_Click pattern. I'll also update the two EventHandler subscriptions in the designer file to match, because the form won't compile if either side is left out of step. The bodies stay exactly as they are. That includes the Mono relayout workaround. I still need to search the rest of the project for other references to the old names, such as other controls sharing these handlers. There is nothing new for a test to cover beyond checking that clicking each item still toggles its bar.